Several model source files in the Flows area carry using directives that nothing in them refers to any more. This clutters the headers, triggers unused-import warnings, and creates needless coupling to unrelated namespaces. The directives should be removed without changing behaviour.

The top of this file imports ServiceStudio.Model.Attributes, ServiceStudio.UI.Converters, ServiceStudio.Model.Utils, ServiceStudio.Screenshot, ServiceStudio.Model.Entities.Nodes, BridaNia.Model.DataTypes and ServiceStudio.Model.Entities. I need to confirm that nothing in the static partial class Flows resolves a type or extension method through these namespaces. Extension methods are the risky case, because an unused-looking import can still be what brings a LINQ-style helper into scope. So I rely on the compiler and the IDE's unused-using analysis rather than on reading the code by eye. The remaining imports stay as they are, including System.Linq, System.IO and the ESpaceTree alias.

Sibling files get the same cleanup. A few classes there, such as Decision and WebExternalSite.Kind, also become partial. That probably lets members that needed the dropped namespaces move to other partial files, and those other files still need a look. No runtime behaviour should change. The real test is a clean build with no new errors or ambiguity, with the existing suites passing unchanged.